The firmware update screens call VEXProducts.GetProdCode with a redundant (int) cast on devInfo.ProductID, and nearby code has similar noise. I want these calls cleaned up so they read plainly, without changing which product code is computed or which beta lists are shown.

In this file, two UI states fill the public beta grid with fillPublicBetaGrid(VEXProducts.GetProdCode((int)devInfo.ProductID, devInfo.HarwareVersion)). The explicit cast adds nothing if ProductID is already an int, or if GetProdCode accepts ProductID's type directly. I still need to check that type and the GetProdCode overloads, so that dropping the cast does not bind to a different overload or change the value passed. Dropping it makes the call match how HarwareVersion is already passed.

The same call pattern appears in the private and public beta install link handlers and in the private beta sync path. I'll drop the cast there too so every call site stays consistent. While touching those files, I'll also tidy nearby noise. A redundant (string) cast on string.Format goes, and so does a ternary whose two branches both give DLD_STATE_CONNECTING. The literal 1 passed to GetToken becomes a named value that should stay equal to 1. A test or a manual check should confirm the same product code, and therefore the same public and private beta lists, for both hardware versions.